For a new user, the default dashboard feature choices are saved under the username, but every other read and delete of user features uses the user ID. The saved defaults should be stored under the same key as the lookups, so they are actually found afterwards.

Right now, when the loaded user features are flagged as belonging to a new user (Item2), the helper filters the default features down to those present in _features. It then calls _featureDb.SaveOrUpdateUserFeatures with _appUtil.UserInfo.Username and the selected client's ClientId. The comment already notes the mismatch: the earlier reads and deletes key by UserId. Defaults written under the username probably never match a later lookup by ID. The user would then look new again on each load, and rows could pile up under the wrong key.

The smallest fix is to pass _appUtil.UserInfo.UserId and rewrite the comment to say the save matches the reads. I'll keep the filtering so ungranted features are still not stored. The other option is to switch the reads and deletes to Username, which would touch more paths for no gain. I still need to check that SaveOrUpdateUserFeatures accepts the ID's type, and whether any existing rows keyed by username need cleaning up. A test should show that a new user's filtered defaults are saved under UserId and ClientId, and that the next load reads them back and no longer treats the user as new.